The IRP print API's getPDFForPrinting endpoint takes a file path in its `request` query parameter. Nothing currently checks its behaviour. We need coverage showing two things. A cab card PDF in the configured cab card report folder comes back as base64. The same file placed anywhere outside the credential folders gets an error instead of its contents. That way a later change cannot quietly widen which files the endpoint will read and send.

The endpoint is reached through the IRP port and answers with JSON. On success it probably returns a `FileBase64` property, and on failure an `ErrorCode`. I am only adding a test, so whatever limits the endpoint places on the path belong to existing code. I want the test to fix the observable contract, not how the check is done inside. I will use the existing `Call` helper with `program.IrpPort`, the same way the neighbouring tests reach the API.

To isolate location as the only variable, I write the same small byte array, starting with the PDF header bytes, under one GUID-based `CabCard_` name in two places. One is `Constants.ReportFolderPath.IRP.CabCardPdf` and the other is the system temp path. The folder may not exist on a fresh machine, so I create it first. Both paths are URI-escaped, because they contain separators and possibly drive colons. The assertions are that the base64 of the bytes comes back for the in-folder file and that `ErrorCode` is 2 for the outside one. Both files are deleted in a finally block so failures leave nothing behind.